The time-series chart of a station's data plots the X axis in fractional years. If the same chart control was previously set to a logarithmic horizontal scale by another plot, the series view inherits it and shows distorted dates. It should always use a linear year axis.

The method builds x as year plus fractional day-of-year from s.GetFechasDT(). It then clears grafica.SeriesGrafica, adds a LineaPoint series and sets the title and the "Año" X label. It never sets grafica.EjeH.Escala, so the horizontal scale is whatever the shared chart was last left with. If another view set it to logarithmic, which is probably something like a frequency or return-period plot, the years get log-scaled. That squeezes the time axis or misplaces the ticks.

The fix is to set grafica.EjeH.Escala to EvbeTia.GraF.escala.Aritmetica each time the series is drawn, right after clearing the series. I prefer this to resetting the scale in whichever view changes it, because each plotting routine should fully own its axis setup and not depend on call order. The vertical axis probably needs the same check, since it has the same kind of shared state. A test should draw a log-scale plot, then the series plot, and confirm EjeH.Escala is Aritmetica.